When the station setup flow asks for a target in dialog mode and the instrument refuses it, the app still saves the new target and closes the dialog with no alert. The user then thinks the instrument has the new target when it does not. The failure should show an alert, the dialog should stay open with the user's choice, and the stored target should stay unchanged.

In dialog mode the fragment calls `PlateauService.totalStationService.SetTargetAsync(target)` and does not wait for the result. It then calls `SaveTarget`, fires `OnClose(closeId)` and dismisses. Any refusal from the instrument is lost. The non-dialog branch probably handles the result already, so I want dialog mode to behave the same way. I'll chain a `ContinueWith` on the task and marshal it back with `TaskScheduler.FromCurrentSynchronizationContext()`, because the dialog and alert calls have to run on the UI thread. Only a task that completes with `IsSuccess()` saves, closes and dismisses. A faulted or cancelled task, or an unsuccessful result, shows the `Target_set_failure` alert and leaves the dialog open. Blocking on the task is not an option because it would freeze the UI.

The test needs the simulator to refuse the target. It should check that the second-to-last screen shows "Could not set the target". After the alert is dismissed, the dialog should still show the chosen Mini360 selection and its next button. The configure settings file must not contain Mini360, which proves nothing was saved.